The test documentation comments still name jobs by internal codes like "Job K5", "K2/K3" and "Jobs W1-W3". Readers can't map those codes to anything they actually run. The comments should name the commands users type, such as `ctapi`, `card-pin`, `card-sign` and `view-cert`.

The summary on CtapiTests begins "Job K5 (`ctapi ...`)". The summary of the gate theory says PIN entry and signing "stop at the gates of K2/K3". WindowTests opens with "Jobs W1-W3" before its command list. These codes probably come from a planning scheme that means nothing in the code base, while the command names are what a user types and what the tests exercise. So I'm dropping the codes and keeping or substituting the command names: `ctapi ...` stays as the lead, K2/K3 become `card-pin` and `card-sign`, and WindowTests just lists `view-cert`, `view-asn1`, `pin-dialog`.

Only XML doc text changes. The InlineData strings, messages and test logic stay untouched, so behaviour is identical and no new test is needed. The mapping of K2 to `card-pin` and K3 to `card-sign` matches the theory's "pin" and "sign" cases, but I'll still confirm it. Other test files probably carry similar codes and need a search.